AngularDifference is documented as returning an absolute gap between two angles, but it can return negative values. For example, a 3π/2 gap comes back as -π/2. Callers comparing angles against tolerances get wrong answers. It should always return the shortest unsigned gap, in 0 to π.

Right now AngularDifference takes the absolute value of a - b and only then passes it through NormalizeRadians. Because the wrap happens after the sign is removed, any raw gap above π is folded back into the negative half. A 3π/2 difference therefore comes out as -π/2, even though the inline comment promises a non-negative result. The fix is to reverse the order: normalize a - b into the -π to π range first, then take AbsoluteValue. With that order the result lands in [0, π], and 3π/2 gives π/2. I'll also correct the summary, which still says -π to π.

Edge cases: a gap of exactly π, or one that wraps to -π, should come back as π. Which end of the range NormalizeRadians picks probably doesn't matter once the absolute value is applied, but it's worth confirming. Gaps larger than 2π depend on NormalizeRadians handling multiple wraps, which I should check. Tests should pin down 3π/2 → π/2, symmetry under swapping a and b, a zero gap, and the result never being negative. Callers that might have worked around negative outputs still need a look.